When a queued teleporter yellow is recycled into an item that has never been voted on, the teleporter drop split never starts, and the "TELEPORTER DROPS" screen does not appear even after the active vote is force-ended. A recycled queued pickup should count as settled, so the split can go ahead.

When a queued pickup is freed, for example by being recycled, the code removes it from `_queue`, unlocks the controller and calls `BroadcastProgress`. It does not raise `VoteFinished`. Whatever waits for the teleporter drops to be settled before starting the split probably counts these completions through `VoteFinished`. That listener never hears that the recycled yellow is gone, so it keeps waiting for it and the split never starts. Freeing the active vote already reports the end as a vote with no winner. I will do the same in the queued branch: invoke `VoteFinished` with a null winner before broadcasting. This means listeners need no separate path for queue removals. I still need to check that every `VoteFinished` subscriber can handle a null winner for a pickup that was never active.

The test sets Alice up with a recycler, spawns an item that Bob grabs to open a vote, and triggers the boss. It waits, has Bob leave, and finds the boss pickup by `isBoss`. Alice then recycles it, the vote is force-ended, and the test asserts that "TELEPORTER DROPS" shows on screen.